The bathroom test (J90_Bathroom) only checks that the sink warns "NoWater" when the bathroom is a bare, hand-assembled object with no water supply. It never checks the case that matters to players: a finished bathroom room with a water tank piped in, where using the sink should refill the suit's water from the room's water. Extend the test so it covers both cases. In a built bathroom with no tank, the sink warns and leaves thirst unchanged. With a tank connected to the room, using the sink raises thirst to full and uses up stored water.

Today the test builds the bathroom by hand. It makes an inactive GameObject, adds BuildingPiece, BuildStepByStep and PieceParameters, and uses reflection to set `buildStepByStepBase`. The sink only ever sees a piece that has no water section and was never finished, so the only thing it can check is the "NoWater" warning. That says nothing about whether the sink actually draws water from the room once a supply exists. That is the behaviour players depend on, and it is currently untested.

To test the positive path, the bathroom has to be a real room. `GameScene.Room("Bathroom")` probably returns an object already wired with BuildingPiece, PieceParameters and BuildStepByStep, so I fetch those with GetComponent and no longer assemble them myself. I still set the ID to 7, because the waste-tank save key depends on it. The room also needs its own water store, so I add a SingleWaterDevice with `substanceType` set to Water and `isStore` set to true. I call `CheckIfFinished()` on the build and let one frame pass, so the piece counts as built and its water section probably comes into being.

I could hook water in more directly, for example by filling the room's own device. That would skip the path the game really uses, where a tank outside the room is connected by pipe. Pipes are not laid in this scene, so I do what the hub does when a device is plugged into the room's water socket: I call `parameters.WaterSection.AddToSection(waterTank)` myself. I leave a comment pointing at BaseHubManager.PlugInDoIfAddToSectionHubType so the shortcut is clear. The tank stores water, with a capacity of 100 and 50 stored.

There are edge cases to pin down. The suit's water slot needs an item, so I put a WaterBottle into `scene.WaterSlot`. Thirst starts at 40. The first sink call, made before any tank is attached, must say NoWater and leave thirst at exactly 40, which shows the sink did not quietly refill anyway. After the tank is attached, I record the total stored water across the section and the tank before the call. Charging takes time, so I run ten frames of 0.5 and then assert that thirst is at least 99. I do not assert exactly 100, because it may land slightly under. I also assert that the combined store is now below the recorded total, so the water is shown to come from the supply and not out of nowhere.

No other code changes. The test file needs a using for `Evlemex.OccupyMars.ElecSubsSystem.Substance` to reach SubstanceType. The summary comment should be updated to describe both sink cases.